The character panel misbehaves when the player restarts into Unity by clicking, or when the robot list comes back empty or out of step. Restarting piles a fresh load on top of the old state. A destroyed panel can still react to the start-by-click event. An empty robot list throws when the panel tries to focus the first item. If the server reports a robot we no longer own, the scene path breaks. The panel should reset cleanly, tolerate empty or missing robots, and stop listening once destroyed.

Right now `OnStartUnityByClick` goes straight to `OnSendRequestAndInitEvent`. Nothing clears what the previous run built, so items and state from the last load stay behind. `OnDestroy` calls `OnClear` but never unsubscribes from "on_start_unity_by_click". That means `EventDispatcher` can still call back into a destroyed panel. The fix is to call `OnClear()` before re-requesting and to remove the listener in `OnDestroy`. I should check that the listener is registered under that same name with the same method reference, or the removal does nothing.

In the item-building code, the comment already admits the fallback to `mGoList[0]` throws when the list is empty. I'll return early when `mGoList.Count == 0`. The branch for the remembered bot can also leave `mCurGo` null: the bot may still be owned but have no item in the list. So after both branches I return if `mCurGo` is null, and only then start `SetCenter`. Having no focus is better than a coroutine working on nothing.

In the network callback, `GetMyActivedRobot(botId)` can return null, and the later comparison of local and remote infos would then dereference it. When that happens I'll queue `LoadCharacterItem()` on the main thread through `Loom`, so the panel rebuilds from what we have, and then bail out. I'll also reset `mNeedToDownloadSize` to 0 before it is recalculated, so totals don't add up across repeated callbacks.

A test should cover these cases:
- an empty bot list gives no exception and no `SetCenter`
- a remembered bot that is missing from the list gives no exception
- repeated start clicks don't duplicate items
- the size counter starts from zero each time